In the AxMxUmx external-user sensitivity adjustment, the run ends in the Completed state and then stays there. The user cannot finish it from the screen, and no adjustment record gets written. Proceed should be available from Completed, labelled "Finish", and should close the adjustment with its record.

Today this external-user view model relies entirely on the base CanProceed, ProceedLabel and Proceed. Those are probably tied to the intermediate adjustment states, so once the activity reaches SensitivityAdjustmentState.Completed the button is disabled and nothing can end the run. The activity side is getting a Finish override: from Completed it requests CreateRecord and moves to ReadyToFinish, and the run writes the record once the wait is released. The view model only has to hand control to Activity.Finish when the state is Completed. I override all three members and keep base behaviour for every other state, so the earlier steps do not change. Routing through Finish is better than adding a separate command, because the record logic stays in the activity.

The same override goes into the internal-service view model and the other external-user view model. The namespace for SensitivityAdjustmentState needs a using. For Completed, a test should pin down that CanProceed is true, the label is Text.Finish, and Proceed calls Finish exactly once without calling base.Proceed. For other states, the base results should come through unchanged.